When a document has only one version and that version is still a draft, the role home labels it "Approved" with a date, as though someone had signed it off. A lone first draft should instead read as a first draft that is not approved yet, so people do not mistake it for approved work.

Right now `draft1` is set only when the list holds more than one entry and the newest is a draft. With a single version, `draft1` is null and the note falls through to "Approved " plus `HomeData.Day(version.Date)`. That happens even when `version.IsDraft` is true, for example a brand-new document whose only row is a draft. The comparison logic is fine, because a lone draft has nothing to diff against, so I keep it shown as the base version. Only the wording is wrong.

So in the null-`draft1` branch I check `version.IsDraft` and show "First draft · not approved yet" in its place. A nested ternary keeps this as one expression. The other note in this class that builds an "Approved …" string needs the same check. The pending-approval list should also count a single-draft file, so its `Count > 1` guard probably has to loosen to `Count > 0`. A test should pin down that one draft version gives the not-approved text and one approved version still shows its approval date.